Several save-related behaviours have no tests. These are card levelling and equipment, the save and load round trip for cards, quests, dungeon maps and world positions, and how a quest giver offers quests. Quest givers should offer quests that fit the player's level and refresh them only once a new 30-day month begins. They should not do so on every visit inside the same month. I want tests that fix these behaviours in place, so that a regression in upgrade order, equip bookkeeping, config lookups after loading, or quest offering fails loudly. It should not turn up as a quietly broken save.

The test class already checks grid lookups such as cliffs and corners, but nothing covers the card and world-map objects that go into a save. I am adding a small fixture, an "orc" unit card. It has three data levels, two skills and two cost entries, one of which is "gold 5,wood" with no amount after wood. The fixture lets each test build the same card without a saved config behind it.

For levelling, the behaviour I want fixed is that a card raises its lagging skills before itself. The test starts at rNextLv 0. It upgrades once and expects orcRage still at 0 and rNextLv at 1. After the second upgrade it expects _lv 1. Once everything is done it expects orcRage at 2 and rNextLv at -1, the sentinel for nothing left to upgrade, and rUpgradeCost() at 4. I am asserting those exact values and not re-deriving the rule, so the test fails if the order changes.

The equipment test works through GameState after ResetGame. Equipping "sword+2+++" should take one from the pack and fill the weapon slot. The cost parser should read a bare "wood" as an amount of 1. Asking rCost(4) past the last cost entry should still give 9, which I expect comes from the last entry. After SaveGame I unequip on purpose, so the live state differs from the saved state. LoadGame must then restore the equip, the 0.5 hp rate set through the "saveCardData" message, the skill level and the Id. This is what shows the load really reads the save and does not keep live objects around. Every test except the levelling one also asserts that Errors stays empty, because a missing config usually shows up as a logged error and not as an exception.

Quests and dungeon maps store ids and look up their configs again on load. I save a "newGame" quest and a two-node map whose id is "village+1". After a reset I confirm CurrentQuest is null, so the load cannot pass by accident. Then I check that both the quest's own _dungeon and its QuestData resolve to "village". The map's Config should resolve through the "+1" suffix to rooms "newGame". Adjacency, the reached flag and the node coordinates should survive. For world positions, LoadFromConfig2 should register the object in GameState under its instance id, copy the tag and name from config, and still resolve its CfgId after a load.

The quest-giver case needs a production change as well. OnQuestsLoaded currently calls LoadQuests2, but the inn should build its offers from space-separated level keys running from -1 up to the player's level, plus one if rNextLv differs from _lv. It should drop excluded quests, never offer the same quest twice, and offer fewer when eligible ones run out. That logic already exists as BuildSpaceQuests in a separate partial file. I am moving it next to OnQuestsLoaded and calling it there. During the move I have to check each helper it uses against what the main file uses for the max-with-zero clamp, the random count, the quest lookup by tag and the conversion to Save_Quest. I also need to confirm that Id gives the same value as _id for _from.

The test sets a hero as PlayerStats and loads the "inn" config as "inn1". It expects exactly one "hunt" quest from "inn1", probably because only one eligible quest exists in the test data. It then clears the list and calls DispatchByTag with 29, which must leave the list empty. A call with 30 must refill it. That pins the once-per-month boundary.